Several UI test classes each define their own private helper that logs in as ivanov and then sets DalroNo.ConfigClass.waitAfterPush to 0, so the pages' 1.2 s double-tap guard doesn't slow every tap. This covers the account jobs, the deposit jobs and the card tests, and possibly more. The copies are the same except for their names and comments, and they will drift apart over time. Logging in with the tap guard switched off should be one shared way of starting a run that every test class uses. Nothing the tests assert should change.

Right now the account jobs test class has a private static LoggedIn() that calls AppRun.LoggedIn() and then sets DalroNo.ConfigClass.waitAfterPush to 0 before returning the run. Its comment explains why: after each action the app holds a 1.2 s re-tap guard, and the driver waits for every tap to finish anyway. The deposit jobs class has the same body under the name Run(). So does the card-oriented class, whose comment adds that the driver sends one command at a time. That makes three copies of one idea, each with its own name and wording.

The need here is duplication, not a bug. Each copy assigns a process-wide static right after login. If the reason for zeroing the guard ever changes, or the reset has to happen at another point, every class would have to be found and edited. Spreading the knowledge about this config knob across test classes is the real problem.

My fix is a public static method on AppRun itself, LoggedInWithoutTapGuard(), sitting next to LoggedIn(). It calls LoggedIn(), sets waitAfterPush to 0, and returns the run. I'll carry the explanation from the old comments into its doc comment, noting that the next boot resets the value. That matters because the assignment is a global static that outlives the run object. I also considered a parameter on LoggedIn(), or a base class for the test classes. I prefer the separate factory: LoggedIn() stays as it is for any test that relies on the real guard, and a name at the call site reads better than a boolean. A base class would force inheritance on classes that only need a way to start a run.

In the account tests I'll delete the private LoggedIn() and point every using block at AppRun.LoggedInWithoutTapGuard(). That includes the one nested inside a ConsoleLog using in the requisites test. I'll do the same in the deposit tests and the card tests, removing their Run() helpers. Other test classes may carry the same pattern, so I should search the project for other writes to waitAfterPush and fold them in too.

There is one edge case. Because waitAfterPush is static, a test using plain LoggedIn() that runs after one of these could see 0, unless boot really does reset it the way the new comment says. I'll want a look at where the boot code assigns it, to confirm the claim before I put it in the doc comment. The order of operations stays the same: login first, then zero the guard. So the login flow still runs with whatever guard value boot sets.

No new test is needed, since behaviour is unchanged. The existing suites should pass exactly as before, and they should run no slower. A slowdown of about 1.2 s per tap would be the sign that the guard wasn't zeroed. If I want something explicit, a small check that waitAfterPush is 0 right after LoggedInWithoutTapGuard() returns would cover it.